When a game starts, GameManager sets the player's damage and run-speed multipliers and the button cooldown multipliers from saved skill levels. It divides by a literal 10 that only matches the upgrade menu's maximum upgrade level by coincidence, and UpgradeManager does the same for damage. If the cap is retuned, these stats drift away from what the upgrade menu computes. The stats should always follow the menu's own cap.

Right now GameManager computes dmg_multiplier as (1 + Skill_0_lvl / 10) × (1 + Horn), and runSpeed_multiplier as 1 + Skill_1_lvl / 10. It then sets CD_multiplier on every btnCd to 1 − Skill_2_lvl / 10. A comment admits the 10 stands in for MAXUPGRADE, which UpdateStatsInOtherScripts in SP_upgradeMenu uses. UpgradeManager hardcodes the same 10 for damage. MAXUPGRADE is private, which is probably why it was copied rather than referenced. I could add a second constant somewhere, but that just moves the duplication. Making SP_upgradeMenu.MAXUPGRADE public and referencing it from both files keeps one definition.

The constant is a float, so integer division can't creep in. The results at the current value of 10 are unchanged, and the Horn doubling is untouched. If the cap is raised, the cooldown formula still can't go negative as long as skill levels stay at or below the cap, and that is worth checking in the menu. A test should confirm the multipliers equal the menu's formulas for a few levels, with Horn at 0 and 1 (for example level 3 with horn giving 2.6).